Looking up transactions by petty cash id returns wrong matches. Asking for petty cash id 1 also returns transactions linked only to ids like 10 or 11, because the lookup matches text. The lookup should return only transactions whose stored list holds that exact id.

Today the loop in GetTransactionMasterIdListByPettyCashIdList turns each requested id into a string. It then keeps every TransactionMaster whose PettyCashIdList contains that string as a plain substring. So "1" matches a stored list such as "10" or "11,12", and unrelated transactions get pulled in. The stored value is a comma-joined list, so the fix is to match whole entries. I wrap both the stored list and the requested id in commas before the Contains check. That covers an entry at the start, middle or end of the list and a single-entry list. It only works if the list is stored with no spaces around the commas, and that still needs a look. Parsing the list into integers would be more exact, but it can't be turned into a database query the way a string Contains can.

The duplicate behaviour stays as it is: a transaction matching several requested ids is still added once per match. I'll update the comment to say whole ids are matched. The test should create eleven petty cash withdrawals so that ids 10 and 11 exist. It then adds cash entries covered by them and asks for id 1. Only the entry drawn from the first withdrawal should come back.